The column collection on the ASPx data controller is read-only to the outside today. It wraps a private list, and adding, inserting, removing and clearing columns are all internal. Columns have no public constructor. Because of this, designers, property grids and markup persistence cannot create or edit columns. The column collection should work like the other editable collections in the library, so columns can be declared and edited at design time and copied from one column to another. Lookup by field name, index ordering and each column's link to its owning controller must keep working.

Right now DataControllerColumnCollection implements ICollection and IEnumerable by hand. It wraps a private DataControllerColumns instance. Every mutation goes through internal Add, AddAt, Remove, RemoveAt and Clear. AddAt and RemoveAt call ResetColumnImndexes so each column's Index matches its position. Clear does not call it, but that doesn't matter for an empty list. DataControllerColumn is a plain class whose only constructor is internal and takes the controller and a PropertyDescriptor. Nothing outside the assembly can build a column or put one into the collection, which is why editor and serialization infrastructure cannot use it.

The library already has a shared Collection / CollectionItem pair that editable collections rely on. I'll derive the column collection from Collection and the column from CollectionItem rather than adding more public methods to the hand-rolled class. Widening the wrapper's access would still leave out the item-type reporting, change notification and Assign-based copying that the collection editors probably expect. With the base class, Count, enumeration, CopyTo and the mutators come from the base. The class keeps only the two indexers, IsSynchronized and SyncRoot, a GetItemType override returning typeof(DataControllerColumn), and two hooks. OnInsert calls base.OnInsert and then hands the column the owning controller through a new SetDataController. OnChanged calls ResetColumnImndexes. Because the indexes get fixed on any change, Clear and every other mutation path keep Index correct, not just the two methods that did it before.

The integer indexer now casts GetItem(index). The string indexer no longer delegates to DataControllerColumns, so I write a loop that compares each column's Name with fieldName and returns null when nothing matches. Whether this exactly matches the old lookup, for example in case sensitivity, still needs a look at DataControllerColumns. Index on the column becomes an override of the base property but still returns the stored field that SetIndex writes. Both classes need public parameterless constructors for designers. The internal constructors remain, and the collection's internal one passes owner on to base(owner).

Assign copies every piece of column state: propDesc, name, caption, dataType, autoIncrement, readOnly, unique, allowNull, maxLength, autoIncCurrent and sortingOrder. It does not copy owner or index, since those belong to the target column's place in its own collection. Sorting order is copied straight into the field, not through SetSortingOrder, so the controller's SortedColumns list is not touched during a copy. ToString returns Caption, then DataField, then the type name, so editors show something readable. I should confirm DataField exists on the column, because it is probably a property outside this code.

Edge cases. A column made with the new public constructor has a null owner until it is inserted. Anything that reaches the owner before then, such as SetSortingOrder touching owner.SortedColumns, could fail, and that is worth keeping in mind. OnInsert casts with as and then dereferences the result. That only works if the base collection checks item type against GetItemType, which I should verify. Callers inside the assembly that used the internal Add, AddAt, Remove and Clear now use the base class's members, and their signatures need checking. The DataControllerColumns type may become unused.

A test should cover inserting at the front and in the middle, removing, and clearing, and check after each that every column's Index equals its position. It should check that inserted columns report the collection's owner as their controller. Name lookup should return the matching column, or null for an unknown name. Assign should copy all the listed fields without changing the target's index. Finally, a column built with the parameterless constructor should become usable once it is added.